The Charting.Theme members used across the UI have short names that say nothing, such as cwq, F, b(), cwt and a(). Each call site needs a comment to explain which colour, padding or style check it means, and readers have to guess. We want descriptive theme member names that state the role of each member, with no change in appearance or behaviour.

Right now BuildContent in MainWindow3 paints the DockPanel background with Theme.cwq and colours the hint text with Theme.F. It pads the trade summary with Theme.b() on three sides. Other windows and WorkspacePanel do the same thing with cwt, cwr, cwl, G, f, E and a(). A comment next to the summary margin even has to spell out which sides Theme.b() pads. I'm renaming to role names based on how each member is used. cwq becomes Display (it is the background and strip background), F becomes Warn (the hint text), b() becomes a ShellPadding property, cwt becomes Text, cwr becomes Line, cwl becomes CurrentFontFamily, G and f become Loss and Profit, E becomes Sell, and a() becomes IsDefaultStyle. Members whose role is still unclear, such as c and d, keep their names for now. I'd rather leave them than guess.

This is a rename only, so every reference has to move in the same step, or the build breaks. That includes files not covered here, and they still need a search for leftover uses. The comments that mention Theme.b() and Theme.a() will go stale and should be updated too. A test would pin that the values stay the same: the same brushes, the same padding value, and the same boolean result for the style check.